The shared pay-terminal entities now use one vocabulary: results are Success or Failure, the opened state is Opened, and multi-merchant mode is Multi. The Verifone wrapper still uses the old names (OK/Failed, Ready, MultiMode), so it no longer builds alongside the other wrappers. It needs to compile and behave as before against the unified names, and it must report an honest result for the new reset-state operation, which it cannot perform. Also, a freshly created paypoint object is never wired to the wrapper's status and return handlers, so terminal callbacks probably go unheard.

Right now the Verifone wrapper returns `opusPayTerminalResult.OK` and `opusPayTerminalResult.Failed`, sets `PayTerminalState.Ready` in `Open`, and checks `TIDMode.MultiMode` both when it builds its `TerminalConfig` and before sending `setMultiBaxNumber`. Other wrappers each used their own spellings for the same ideas. Belrirex used `Error`, `Open` and `MultiTID`, Worldline used `OPUS_PAYTERMINAL_SUCCES`/`ERROR` and `opusPayTerminalStateOpened`, and BBS used `OPUS_PAY_TERMINAL_OK`/`REJECTED`. Those enums are being unified into `Success`/`Failure`, `Opened` and `Multi`, and this file has to follow.

The rename is mechanical but not blind. `Failed` becomes `Failure` everywhere, including the early returns when `paypoint.dll` fails to open and when initialisation throws. `OK` becomes `Success`, including the `OpenTerminal().Equals(...)` guards in `Purchase`, `Reversal` and `ReturnOfGoods`, and the approved branches that set `returnValue`. I keep `Equals` rather than switching to `==`, because the point here is the names, not style. `Open` should set `Opened`, the single "terminal is usable" state now, rather than some other state. Both uses of `MultiMode` become `Multi`. The config flag and the merchant-number branch must keep agreeing, or multi mode would open the terminal one way and skip `setMultiBaxNumber`.

The unified contract also brings a `ResetState` operation. Verifone has no way to reset terminal state through the paypoint API that this wrapper uses. So I return `Failure` rather than pretend success, so a caller knows nothing happened. The alternative would be to call `CloseTerminal` and reopen, but that is not a real reset of the terminal's transaction state and could hide problems, so I avoid it.

Separately, `OpenTerminal` creates a new `PAYPOINTAPILib.paypoint` after `CloseTerminal()` and never subscribes `PointIntegrationModule_OnStatus` or `PointIntegrationModule_OnReturn` to it. The handler methods exist in the class, but they are never attached. So status updates and return notifications from the terminal probably never reach the wrapper or the progress window. I attach both right after construction and before `open` is called, so no early callback is missed. Because a new instance is created each time, subscriptions don't stack on one object. I still need to check whether `CloseTerminal` should detach them from the old instance to avoid late callbacks from a terminal being torn down.

Other places need a look too. Any remaining reference in this file to old enum members, for example in `Approved()` or in the progress-window handlers, should be searched for. Worldline casts the result enum to `int` for `resultCode`. If anything downstream persists or compares those integers, the underlying values of `Success` and `Failure` need checking against what was stored before. Worldline's move from `TaskEx.Run` to `Task.Run` is unrelated to this file, but it suggests the target framework changed, so the build settings are worth a glance.

Tests should pin down several things. `Open` leaves `State` at `Opened` and returns `Success`. A nonzero `rc` from opening the DLL yields `Failure`, and so does an exception during initialisation. `Status` returns `Failure` when no terminal exists. `ResetState` always returns `Failure`. In `Multi` mode the config reports `MultiMode` true and `setMultiBaxNumber` is called with `MerchantNo`, while in other modes it is not. After `OpenTerminal`, a status or return event raised by the terminal reaches the wrapper's handlers.